When a search-and-edit run covers a folder with a file that has no extension, such as a Makefile, that file is not handled like other files. The extension exclusion setting (for example UNEXEC=LOG) should only skip files whose extension is listed. Files with no extension should be edited like any other file and counted as edited. The run should then finish with the normal completion message and no error or warning. This matters because extensionless files are common in project folders.

The test TargetsAndExcludedExtensionsChooseWhatIsEdited builds a folder with a.txt and b.log. It sets UNEXEC=LOG and runs btnFindToEdit for both TargetElse and TargetAllR. It expects one edited file and one excluded file, which gives "11" from gintExtExecCnt and gintExtNotExecCnt. Nothing in it covers a file with no extension. The extension check probably takes the text after the last dot, or works from an empty extension, and that path is where an extensionless name can go wrong. The file might be matched as excluded, fail the lookup, or raise a message partway through the run. I still need to look at the extension-filter code to see exactly what happens today.

The fix should treat an empty extension as "not in the exclusion list." The file then goes through the same insert logic as a.txt. I would rather do that than add a special case that always includes or always skips extensionless files. The exclusion list should stay the only thing that decides. Things to watch: a name with no dot at all, and the counters, which must count the Makefile as executed. With TargetElse only the non-matching line "y" gets "#". With TargetAllR both lines get it, and the trailing vbCrLf follows the same save form as a.txt.

The test adds a Makefile containing "abc" and "y". It reads all three files back in a fixed order and expects the counters to become "21". It also checks that the messages after the first one are exactly "処理は正常終了しました。". That pins down two things: b.log stays untouched, and no extra warning or error appears during the run.